The redeem-in-store screen's countdown keeps ticking every second even after the user leaves the screen, so it uses resources and updates a screen nobody sees. The countdown should run only while the screen is active. When the user comes back, it should show the correct time left right away and carry on, unless the redemption has already expired.

Right now StartCountdownTimer creates a Timer with AutoReset on and Enabled set to true. It ticks once a second until CountdownTimer_Elapsed stops it after expiry, and nothing ties it to the screen's lifecycle. I'll create it with Enabled set to IsActive. Then a timer built while the view model is inactive, for example during InitializeAsync before activation, stays idle. OnDeactivate will stop the timer, and OnActivate will start it again. That is simpler than disposing the timer and building a new one each time the screen is activated.

Coming back needs some care. While the screen was away the text went stale, so OnActivate first sets TimeRemainingText from GetTimeRemainingText(ExpiresOn). It restarts the timer only if ExpiresOn is still later than DateTime.UtcNow. A countdown that ended earlier may already have had its timer disposed, and starting it again would be wrong. When _countdownTimer is still null, OnActivate does nothing. A test should initialize the view model with an expiry in the future, then run Activate, Deactivate, Activate, Deactivate, and check that the timer's Enabled reads true, false, true, false after each call.